The trace and logging tests pick which series to record by assigning to individual named check arrays on Hedar, one statement per channel, measure and unit. That ties every test to one separate field per series, repeats the same few lines in each test, and breaks whenever the way series selections are stored changes. I want each test to state its selections compactly as a series name plus a unit number, such as "CH1PV 0", reaching the selection through the same lookup the application uses, so the tests keep working if the storage moves to an indexed table.

Today EverySecond switches the main display to the Trace tab (SelectedIndex 2), queues "1" as the answer to the interval prompt and clicks Cmd_Time. Each test then selects series by hand: Hedar.CH1PVCheck(0) = 1, Hedar.CH1SVCheck(0) = 1, Hedar.CH2PVCheck(0) = 1, Hedar.CH1MVCheck(1) = 1 and so on, three assignments per test, each naming a dedicated field. The choice of series is scattered through the tests, and every test depends on those fields existing under exactly those names.

The code already has an indexed way to reach the check data: Arrays(index, "Check") combined with a Series list of names, which lets me find a series by its name instead of through a hard-coded field. I suspect the per-series fields are being folded into that indexed structure, though I still need to check whether the rest of the project keeps them. I will have the tests go through the indexed lookup rather than the named fields.

I will extend EverySecond with a ParamArray of strings, each holding a series name and a unit separated by a space. For each string I split on the space, look up the name with Array.IndexOf(Series, ...), add one to get the row in Arrays, which probably means Series lists the data series while Arrays keeps another entry in front, fetch the "Check" column and SetValue 1S at the unit index. 1S is a Short, because SetValue on an untyped Array converts a value to the element's type only by widening, never by narrowing, and I expect the check arrays hold Shorts. I need to confirm that. Putting the loop inside EverySecond keeps it with the other setup that runs before the tests click CmdTrace or CmdLogging, so each test reads as a single line listing what is selected.

There are sharp edges. If a name is misspelled, IndexOf returns -1, and the +1 then points at row 0, which quietly sets the wrong entry instead of failing. I will keep the names exact and may add an assertion later. A missing unit number fails at once when the split result is indexed, which is fine. The order of the strings does not matter, because every one simply sets a flag.

The tests themselves do not change in substance. The trace test still selects CH1PV on units 0 and 1 plus CH1SV on unit 0. The first logging test still expects rows that end with "200","150","5.0" from CH1PV 0, CH1SV 0 and CH1MV 1. The third test still expects the "'-----U" and "'-----D" markers from CH1PV 0 and CH2PV 0, followed by "300" from CH1PV 1. If those assertions pass unchanged, the new lookup sets the same entries the named fields used to.